Paged pool queries that use a Since date return short or even empty pages. Paging is applied before the date filter, so a page can hold fewer items than Take even when more matching pools exist. Pages should be counted over the filtered pools, for active and expired pool listings alike.

Today the handler loads the active or expired pools depending on request.Expired. It orders them by Expiry, applies Skip and Take, and only then keeps pools whose Expiry is after request.Since. The comment already admits that a page can come back with fewer items than Take. Skip counts pools that the filter would drop, so a client walking through pages can get gaps, short pages and empty pages before the data runs out. The fix is to apply the Since filter first and then order, skip and take, so Skip and Take count only matching pools. The Take clamp stays as it is: a Take of 0 or above 20 means 20.

The same ordering sits in sibling handlers, so those need the same change and their comments need updating. Other handlers may share this pattern and still need a look. Tests should cover several cases. With Since set, a full page should hold Take matching items when enough exist. Skip should step past filtered items only. Results should still be ordered by Expiry. A request without Since should page exactly as before.